Below a full tank, the HUD fuel gauge draws something at the left end of its overflow bar, when that end should stay empty just as it does at exactly a full tank. The robot's on-board fuel meter has the same fault. Players read the overflow bar as fuel beyond a full tank, so this misstates how much fuel they have.

The overflow bar should only show the part of the fuel above 1. At fuel 1 that part is zero and the bar's left end is empty. Below 1 the excess goes negative. The drawing code probably still uses it as a width or scale, so the bar is drawn backwards, or clamped oddly, over its own left end. I still need to look at how the gauge computes that amount and clamp it at zero. Clamping is better than skipping the draw below some threshold, because the bar then stays continuous as fuel crosses 1. The same check belongs in the robot's FuelMeter, and that needs its own test.

In the HUD test I set fuel to 0.5 and then 1.0, stepping one frame after each. Each time I sample the window pixel at the HUD-local point (12, 26). To map that point to the screen I take the sprite origin from GetOrigin with SpriteEffects.None, which means importing the Graphics namespace, then apply the HUD's Scale and the battle's InterfaceTransformMatrix. I read the pixel back with TestGame.Pixel. The test then asserts that the two colours match. Comparing against the full-tank frame means no art colours have to be hard-coded.